Entities and collections are marked serializable, but we only check them by calling GetObjectData and the serialization constructor by hand. That never passes the data through a real formatter, so nobody knows whether a whole object graph survives. Graphs that matter include a role with its loaded systems, or a changed system linked to a new, unsaved role that points back to it. A deserialized copy must keep its per-field change state and its related entities and back-references. It must also still save itself and its new related entities correctly, as the original would.

The current round-trip helper fills a SerializationInfo through GetObjectData and passes it straight to the type's non-public serialization constructor, found by reflection. Nothing is ever written to a stream, so every object the info holds is the same instance the original held. That is why the existing test can assert Assert.Same(role, copy.DomainRole): the "copy" shares its related entity with the original. It proves the constructor reads back what GetObjectData stored. It says nothing about whether a formatter can walk the graph, rebuild cycles, or keep the bookkeeping that only matters once objects are really duplicated.

I want the helper to serialize to a MemoryStream with a BinaryFormatter, rewind, and deserialize. That is the path real callers take. It also removes the need for the reflection lookup and the SYSLIB0050 suppression that only existed because the test called GetObjectData itself. BinaryFormatter carries its own obsolescence warning, so I still need to check how the test project handles that. I considered keeping the manual path and comparing fields deeply. But it would never catch a member the formatter cannot handle, or a back-reference that doubles up or breaks after a real copy.

Once the copy is real, several assertions have to change. The copied system's DomainRole is now a distinct entity, so I check what it should be: still new, named "Server", and its ComputerSystem collection's first item is the copy itself. That shows the two-way link is rebuilt rather than duplicated. I also check the per-field IsChanged flags: Model is changed and ComputerSystemName is not. A copy that only remembers IsDirty would otherwise write every field. For the fetched collection, the second item must be neither new nor dirty after the trip. I add a case going the other way: a DomainRoleEntity fetched by key, its lazily loaded ComputerSystem collection touched, then round-tripped. The copy has to keep the role name, both systems, and their order. To get that data I now save a "Workstation" domain role first and give both systems its ID.

The edit target is now a fresh ComputerSystemEntity fetched by ID instead of systems[1]. A real formatter follows every reference, and an entity still held by a collection would probably pull that collection and its other members into the stream. Using a standalone entity keeps the graph down to the system and its new role.

The subtle case is the save after deserialization. The role gets its key only after the link, so the copy learns DomainRoleID through the role's AfterSave hook, which the serialization constructor has to hook up again. With the manual helper the copy reused the original role, which was already wired. Now the role is a fresh deserialized instance, so the entity side, which also changes in this work, must re-register that handler on both ends of the relation after deserialization. The same goes for the collection's links to its members. Copy.Save(true) must still save the new role, give the copy DomainRoleID 5, and store Model "X2".

The final checks re-read the saved system. I compare the related role's name rather than the raw foreign key, so the assertion covers the persisted relation. I also confirm there are still exactly two systems, so saving a copy updates the existing row instead of inserting a duplicate.